When the designer runs on Mono, the helpers that query or toggle main menu entries by name do nothing useful. Asking whether an entry is visible or checked gives false, and toggling one has no effect. Entries that sit inside drop-down menus, such as the Mini Editor option under View, are never found. Toggles like turning the mini editor off and back on therefore fail quietly, and tests that drive the menu by name cannot exercise them. Lookup by name needs to reach nested menu entries on Mono just as it does on .NET.

Today IsMenuItemEnabled, the visibility toggle, the checked query and the checked toggle all find their entry with mainMenu.Items.Find(pName, true) and then take the last result as a ToolStripMenuItem. On Mono, Find with searchAllChildren true does not descend into drop-down items, so a nested name such as "miViewEditor" is not found. Indexing results[results.Length - 1] on an empty array then throws. The surrounding try blocks catch it, so the queries report false and the toggles quietly do nothing. The bug hides behind behaviour that looks like "unknown name".

I won't depend on Find at all. I'll write a small lookup of my own that walks mainMenu.Items with an explicit stack. It collects every item whose Name matches and pushes the DropDownItems of any ToolStripDropDownItem, so it reaches any depth on both runtimes. I prefer one shared helper over patching each call site, because all four members need the same lookup. Each of them keeps its "take the last match, cast, act" logic, and the catch handling for missing or non-menu entries stays the same. One caution: the stack order differs from Find's order. When several items share a name, "last" may be a different item, though menu names are probably unique, so this should not matter. Separators and other non-drop-down items are checked by name and not descended into.

A test should drive a nested entry by name and check its effect. The mini editor test does this: it toggles View › Mini Editor off, inserts a field, asserts the editor stays hidden, then toggles it back. The Menu helper in the test base probably relies on the same lookup path, so that needs a look.